The Deserialize* helpers (DeserializeBool, DeserializeUint, DeserializeUlong, DeserializeInt, DeserializeString, DeserializeEnum) are meant to report success or failure as a plain true/false. The generated Deserialize methods across the serialization classes still treat that result as an Int32. Every generated deserializer should work with the boolean result, so the serialization code builds and reads messages exactly as it does today.

In this Deserialize method, each of the six fields (IsUseCompression, IsSwap, Priority, IsMd5Enabled, LogBacklogInMinutes, AdditionalFlags) sits in its own block. Each block seeds a local default, calls the matching helper with the '*' separator, stores the result in an Int32 named ret, and assigns the out value to the property. Nothing reads ret afterward. Once the helpers return bool, those Int32 declarations no longer compile, because bool does not convert to Int32. The same pattern appears in the other generated serializers, including ones handling BandwidthLimitInLbs, MirrorIdentifier and the isValid-prefixed optional fields. So the fix is a mechanical change across all of them, probably in whatever produces these files as well.

Changing the declaration to bool is the smallest edit. Using var, or dropping ret entirely, would also work. Keeping an explicitly typed local matches the surrounding style and keeps the blocks uniform. The local stays unused, so behaviour does not change.

The edge cases stay as they were. Priority still starts from PG_PRIORITY__LOW, and the closing '>' check after the sixth field still rejects messages that carry extra fields. A test should round-trip a serialized message through Deserialize and confirm that all six properties come back with the same values as before.